The solution still imports the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. Once the Unity container and Common Service Locator packages move to their newer releases, those namespaces no longer exist and the view-model files stop compiling. Every consumer needs to build against the current packages.

This file, like many view-model and locator files across the solution, brings in the container and locator types through the Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. The newer Unity and CommonServiceLocator packages moved those types into the Unity and CommonServiceLocator namespaces. Any file that keeps the old using directives stops resolving types such as IUnityContainer and ServiceLocator. The class and member names appear to stay the same, so changing the namespace imports should be enough. I'm not planning to add global aliases or shims. A plain rename keeps every file consistent and avoids hiding the old names.

The fix has to reach every file that imports either namespace, not just this one. One file reaches Unity through an extern alias called Beta. It must become Beta::Unity, and the alias itself stays as it is. The project package references probably need updating to match. A full solution build is the real test. I also want a quick check that container registration and ServiceLocator.Current resolution still work at startup.